In the batch edit loop, the variable that holds each entry's reply from Apply is named `first`. Nothing is "first" about it: it is simply that entry's reply. Rename it so readers can tell at a glance what the success check and the result splice are working on. Output must not change.

The loop calls Apply on each edit and stores the reply string in `first`. It counts the edit as written when that string starts with the ok-true prefix. It then splices the reply into the results array, after the index field, by dropping the reply's leading brace. The name `first` suggests an ordering or a first element, which misleads a reader of both the StartsWith check and the Append(first, 1, first.Length - 1) slice. I am renaming it to `reply`, which matches how the nearby comments already describe it. This is part of a wider naming cleanup in neighbouring code.

Only the identifier changes. The prefix test, the brace-dropping slice, the written count and the failed count stay as they are, so the JSON shape is the same. A test should pin that a mixed batch still gives per-index entries, each as one merged object, with the correct written and failed totals.